A DualSense paired over Bluetooth gives wrong buttons, because until its feature report 0x05 is read it sends short 0x01 reports in the DualShock 4's layout. Input also feels laggy, because the pad sends several hundred reports a second and we fall behind. Buttons should read correctly and input should stay current.

Right now each poll makes one _stream.Read and parses that single report. The pad sends reports far faster than we poll, so the queue grows and we act on old input. I'll read in a loop, keeping the newest report that parses, and stop when Read returns nothing or after 64 reads. The cap keeps a fast stream from holding the frame forever. The TimeoutException catch outside the loop still means "no report waiting", so _last holds as before.

In Parse, a 0x01 report with dualSense set always goes to the DualSense layout. Only the USB 0x01 is 64 bytes long, though. A shorter 0x01 is the Bluetooth one in the DualShock 4 order, so I'll clear dualSense for it before the offset and length checks. That way the minimum-length rule is the DualShock one too. 0x31 still parses as DualSense. A test should feed a 10-byte 0x01 with dualSense set and check Triangle, Left, R1 and Options, and make sure neither Up nor the other buttons come out set.